The shared helper module is named simply `Extensions`. That generic name can clash with other types called `Extensions`, which makes fully qualified helper calls ambiguous or fragile. The helpers need a distinctive, project-specific module name, and every call site that names the module, including the one here, must keep working.

Here, `dtFaltas` is loaded with `SQL.Q`, and the code calls `Extensions.ColumnsAsReadOnly(dtFaltas, False)` so the columns are writable before `DataFalta` is assigned in the loop. The helper declarations across the codebase all use `Public Module Extensions`, and some callers, like this one, qualify calls with that bare name. A name that common probably collides with other `Extensions` types coming from referenced libraries or imports. That makes qualified references like this one depend on the surrounding imports. I rename the module to `TalroZoExtensions` and mark each declaration `Partial`, so every piece still adds to a single module.

Calls written in extension-method form do not use the module name, so they are probably unaffected. Only calls that name the module explicitly need updating, such as `ColumnsAsReadOnly` here and calls like `Clone`, `AddTime` and `TryResizeImage` elsewhere. Any remaining reference to `Extensions` by name still needs a look across the project. A test should confirm that the project compiles and that the columns of `dtFaltas` are still writable when `DataFalta` is set.